Several small glitches show up in the AR effect controller. When the background is forced into mix mode, the effect scalar resets at the wrong moment. The "speck" position sent to the clear and space materials jumps around instead of following the smoothed position. Optical flow keeps running after the resets that zero the flow ratio. Disabling the component can throw if the render target was never created. Each of these should behave cleanly.

In the Background branch with mForceMixBackground set, the code zeroes effectScalar whenever m_ActualEffect is not BackgroundMix. What I want to detect is a transition from some other effect into the mix. The local prev already holds the effect from before this update, so I compare against prev and the fade restarts only on an actual change. I'd still like to confirm that prev is assigned before this branch in every path. In the speck code, mLastPos is lerped toward pos in the else branch, but refpos is then built from the raw pos, so the smoothing does nothing. Normalising mLastPos by screen width and height fixes that.

The three reset routines each set mFlowRatio to 0 and mFlowTarget to -1 but leave optical flow switched on. That probably keeps the flow pass running for no reason, so I call SetOpticalFlowEnabled(false) next to the ratio reset. SetOpticalFlowEnabled still needs a look to check that it cleanly releases whatever it owns when called repeatedly. Disable calls _renderTarget.Release() unconditionally, which fails if Disable runs before the target exists, so I add a null check the same way m_CommandBuffer is already checked. A test should cover calling Disable before initialization, a forced mix entered from a different effect compared with one that stays in mix, and the speck position lagging a sudden touch jump.